The comments in this cost-item GUI form are prefixed with internal bug-tracker IDs such as "BID-76909:" and "BID-94894:". The IDs point to a tracker most readers cannot reach, so they add nothing, date quickly and clutter the explanations. Other files in the code base are being cleaned up in the same way. Please strip these ticket references from the comments and keep the explanatory wording, so each comment still says why the guard or action exists, such as skipping a refresh when the form is not alive. Behaviour must not change at all.

This form has several handlers that guard against refreshing a dead or half-closed dialog. InvalidateEmploymentGrid checks IsAlive and !gridEmployment.IsDisposed before invalidating. HandleCostItemsChanged checks IsAlive, marshals through GuiThreadInvoker when InvokeRequired, and then returns early if tlCostSummary is already disposed. Further down, other handlers repeat the tlCostSummary.IsDisposed and gridEmployment.IsDisposed guards. One clears the selection through HandleEmploymentSelectionChanged(null, null) when a deleted Employment belongs to the current CostItem. Another disables mEmploymentSetupControl and mResourceCostBreakdownControl when the item becomes superior. Each of these comments starts with a "BID-nnnnn" tag, sometimes followed by a colon or a dash and sometimes with no space after "//".

The problem is only the ticket references. They mean nothing without the tracker, and the text after them already explains the intent. So I keep that text word for word and drop just the prefix and its separator. Rewriting the comments is not needed here. I keep the original spacing quirks, such as "//if the form..." with no space after the slashes, so the edit stays minimal and easy to review. Normalising the style would be a separate, noisier change.

I can see that one comment, "if the form is not alive", sits above a check that only tests !gridEmployment.IsDisposed and not IsAlive. That mismatch existed before and is out of scope for this cleanup. I leave it as is and don't claim anything about it. No condition, early return or call order changes. The guard structure around GuiThreadInvoker and the disposal checks stays exactly as it is.

Other files get the same treatment. I should search the project for any remaining "BID-" occurrences in comments, and probably in string literals too, to make sure none carry meaning such as log messages that tests match on. There is no behaviour to test. The check is that the build output is unchanged and that a search finds no leftover ticket prefixes in this form.